The morph and face-animation loading code in MorphSkinManager is hard to read because many locals and parameters have misleading or meaningless names. Examples: a morph count called `intvalue`, an animation index called `nmum`, a BinaryReader called `bw`, and a parameter called `indexCount` that actually holds index values. One string variable holds an animation name in one place and frame values in another. Anyone touching this code has to re-derive what each variable means. The names should say what the values are, and behaviour must stay exactly the same.

The loaders in this file read a morph info list, a face-animation text file, and binary vertex files. The logic is simple enough. The trouble is the names on the locals and parameters. In the morph-info loader, the first entry is parsed into `intvalue`, and that value is really the morph count: it sizes `attributeProgress` and bounds the loop over morph names. The inner loop over affected points uses `pap`. In the face-animation loader, the local `animname` first holds the description line, then the frame count, the attribute count, each attribute name and each float value. That name is actively wrong for most of its life. It is also confusing next to the method parameter `animName`, which differs only in case and is passed into `AddBasicFacelink` right beside it.

So this is a readability problem, not a behaviour problem. I want every name to describe its value. `intvalue` becomes `morphCount` and `pap` becomes `nPoint`, matching the existing `nMorph`. For the face file I use `line`, because the variable really is "the current line read from the file". It can't be called anything more specific without splitting it into several variables. Splitting it is the alternative the code invites, but that would change the shape of the parse loop. A plain rename keeps the sequential ReadLine structure easy to compare with the old version. The rename also removes the `animName`/`animname` near-collision. Where `AddBasicFacelink(animName, ...)` gets the description, the two arguments now visibly differ.

In the progress-setting code, `nmum`, `tempprogess` and `anum` become `animIndex`, `attrIndex` and `morphIndex`. These spell out which dictionary each index comes from: `m_AnimDic`, the attribute list, and `m_MorphDict`. The frame clamp with `Mathf.Min` stays exactly as it is. In SetMorphs, `astring` becomes `morphName`. In LoadVertexPositions, the reader `bw` becomes `br`, since it is a BinaryReader and not a writer, and the caught exception `b` becomes `ex`. `CreateMorphFileBinary` takes its array as `indexCount`, but the loop writes each element as a vertex index, so the parameter becomes `indexValue`. Its callers pass the argument by position, so the signature rename only affects this file. It is still worth a quick check for any named-argument use.

There are edge cases to watch. C# scoping means the new `line` in the face loader must not clash with another `line` in the same method. The morph-info loader already uses `line`, but that is a separate method. I need to make sure no outer scope in the face loader declares it. `br` must not shadow anything either. Every use of a renamed variable has to move together; a missed `bw.ReadSingle()` farther down in the bone-offset branch would fail to compile. That makes the compiler a useful safety net here.

The same kind of cleanup is going on in sibling files: `tempSuitIcon` reused for hair and glass icons, `m_Value` for a slash index, `fbxModelNames` for a single base model name, and hair-named variables in the glass path. I'll keep those consistent, but they don't depend on this file.

There is nothing new to test for behaviour, since outputs are unchanged. A sensible check is to load a known morph info file and face animation file before and after. The check confirms that `m_MorphDict`, `m_AnimDic`, frame counts, attribute values and the computed `attributeProgress` at progress 0, 0.5 and 1.0 match. It also confirms that a written morph binary file is byte-identical.